On the USB page, the ISO path box and the "生成ISO" button under the list should act as one bar that appears only when ISO mode is on and page 4 is showing. Today they are two loose controls whose visibility is switched one by one, so the pair is easy to get out of step as the page changes. Also, when no engine exists yet, "生成ISO" builds from a fresh engine that knows nothing about the locally found ISO, so it should use that ISO. The bar should look and sit exactly as it does now.

Right now `BuildIsoControls` adds `_isoPath` and `_isoGenBtn` straight to the form's `Controls` at absolute coordinates. `UpdateIsoBar` computes `_page == 4 && _isoBar` and sets `Visible` on each control, null-checking each one. That works, but two sibling controls make up one logical bar. The button exists only to be hidden and shown, yet it is kept as a form field. I want a single container: a `Panel` placed at (130, 370), 540 by 30, with `ClrPageBg` as its background so no odd strip shows. The text box sits at (0, 2) inside it and the button at (430, 1). Those map back to the old absolute positions of (130, 372) and (560, 371), so nothing moves on screen. The button becomes a local, its click still calls `GenIsoClick`, and `UpdateIsoBar` toggles only the panel. It keeps the null check because it may run before the controls are built. The `_isoGenBtn` field goes away in favour of `_isoBarPanel`, so I still need to search the project for any remaining references to `_isoGenBtn`.

While I'm in this file, `WriteCanonicalDat` takes its scan as `object`. I'm narrowing that to `InstallEngine.LmtPeScan` so the compiler checks what callers pass. I should confirm that every call site already passes that type and isn't relying on the `object` slot.

Separately, the ISO-building thread falls back to `new InstallEngine()` when `_engine` is null. That engine has no `SelectedIsoLocalPath`, so `BuildIso` probably can't find a source ISO. Setting it from `FindLocalIso()` on the fallback engine fixes that. An existing `_engine` is left unchanged. A test should check two things. First, the bar appears only on page 4 with `_isoBar` set, and it hides when either condition drops. Second, generating without an engine passes the local ISO path through.